Some test names in the Import.Tests suite start with codes like "J8_" and "J7_". These prefixes carry no meaning for anyone reading the test runner output. The names should read as plain descriptions of behaviour, so that failures are understandable without any outside reference.

Two [Fact] methods carry prefixes of unclear meaning: J8_load_profile_register_and_event_files_reach_the_database_and_the_Success_folder and J7_service_Stop_pauses_the_Importer_Start_resumes_it_and_CurrentItems_reports_the_file_in_progress. The rest of each name already describes the behaviour under test, so I drop the prefix and capitalise the first word. That gives Load_profile_… and Service_Stop_…, which match the sentence-style naming. I leave the test bodies alone; AddDevice, Drop, Tmm and ImportServiceInterface stay as they are.

Since xUnit finds facts by attribute and not by name, renaming changes no behaviour. I should still search the rest of the project for places that use the old names, such as test filters, CI scripts or other test classes with the same kind of prefix. Other files are probably being cleaned up the same way. No new test is needed. The check is that the suite still discovers and runs both facts under their new names.